Comparing two attributed items throws a NullReferenceException when this item has a null attribute value at some position. Equality should instead work with nulls: a null value should equal only another null in the same position. That way items with missing values can be compared at all.

The equality loop walks attributeIDs by index while bResult stays true. At each position it checks that the IDs and UOM IDs match, then calls this.attributeValues[i].Equals on the other item's value. The comment says plainly that this assumes no stored value is null. If this item's value at that position is null, the instance call throws. If only the other item's value is null, the result is just false. So the comparison is not even symmetric when nulls appear.

I'll switch to the static Object.Equals. It returns true when both values are null and false when only one is. Otherwise it falls through to the instance Equals, so non-null values compare the same way they do now. A hand-written null check would do the same job in more code. Ordering stays positional, and I'll update the comment to say that a null value equals only another null value. Tests should cover three cases: both values null at a position (equal), only one null in either direction (unequal, no exception), and matching non-null values (still equal).